The index record's field names mislead anyone reading the storage code. The field called "end offset" is really a byte count: compaction passes it straight to ReadBytes. "StartOffset2" is simply the data offset. "Mark" is the record's own slot in the index file. Please give these fields names that say what they hold, while keeping behaviour and the on-disk format exactly as they are.

Today IndexRecord has three unsigned fields with unhelpful names. StartOffset2 is where the shape data begins. EndOffset is used as a length: the compaction loop seeks to StartOffset2 and then calls ReadBytes((int)record.EndOffset), and the readers hand both values to ReadArea and ReadLine as offset and length. Mark records where the 44-byte entry sits in the index stream. It is captured from indexWriter.BaseStream.Position before the fields are written. The update path seeks back to it, and RemoveEntry uses it to shift the tail down by 44 bytes. Some comments already call that value "DataOffset", which confuses it with the data pointer. I rename the three fields to data offset, data length and index position. I considered making the second field a real end offset, but that would change what gets written to disk and break existing files. A rename keeps the record layout the same: ordinal, offset, length, then four bounds doubles.

There is no behavioural edge case, but every use has to move together. That covers the class and its constructors, including the copy constructor that also carries the position. It also covers node serialization and deserialization, RemoveEntry and the re-numbering loop, and the reader and update paths in the shape layer. Other files probably reference these fields too, and the compiler will find them. A test should confirm that an index written, updated in place and compacted produces the same bytes as before the rename, and that shapes read back after compaction are intact.